Many controller files in the UI controllers project carry using directives for namespaces they never reference, such as reports, message boxes, exception handling and resources. These make the real dependencies hard to see and add compiler noise. The goal is to drop the unused imports while leaving behaviour unchanged.

This case controller file imports several namespaces that no type in it appears to need: CalteTix.Reports, CalteTix.Reports.Viewers.Interfaces, Zentezo.WinControls, Zentezo.WinControls.MessageBoxes, NorraVel.WinUI.Reports.Utils, NorraVel.UI.Interfaces, NorraVel.Utils and Zentezo.Server.Communication.Data.Contracts.Resources. They probably stayed behind after the report, message box and resource code moved elsewhere. The same cleanup is needed in the finance, remittance, voucher, document and factory controllers, since they have the same kind of leftover imports. I'll delete only those directives and keep the rest, including Zentezo, NorraVel and the Case, Common and Contact contracts, because those still look used.

A using directive has no effect at runtime. The real risk is extension methods or types that are only found through one of these namespaces. Before each deletion I'll check that the compiler or IDE reports the directive as unused. There is no behaviour to test, so the check is that the solution still builds cleanly with no new errors or ambiguity warnings.